The import form hardcodes its file-dialog filter and its help file name, and other parts of the add-in hardcode field names, extensions and symbol names in the same way. These literals should each be defined once and shared, so a rename or a new import format is a single edit instead of a hunt through every file.

In ImportForm, the browse dialog's Filter is a literal listing ESRI shapefiles, MapInfo .mif files and all files. The help handler builds its path from GeneralFunctions.AppPath plus the literal "ZalbeRo.chm". The same kind of duplication appears elsewhere: the shapefile and MapInfo readers repeat "lanroviaKey", "Latitude" and "Longitude" as column names, and the symbol code repeats "blank.ico". I am moving these into GlobalValues so every consumer reads one definition. In this form, Filter reads GlobalValues.importFileFilterString and the help path reads GlobalValues.helpFileName.

I prefer shared constants to a per-class const, because the strings really cross files. The field names are used as switch case labels in one file, so they have to be true compile-time consts, not static readonly fields. The filter string must keep the exact pipe-separated pairs, or the dialog throws on an invalid Filter. A test should confirm that the dialog still lists the same three choices and that F1 still opens the chm from AppPath.